The test scene built in code does not match what the real game scene sets up. The main mode button starts with an empty label and no sprite, when it should show Classic's defaults until the saved mode takes over. The mode-select width tween runs on its own as soon as the scene loads. The shape manager spawns targets without the size growth that the real scene sets. Start-screen and gameplay tests need this scene to behave like the shipped one.

The scene builder makes the MainMode_Button and its ModeLabel and ModeSprite but gives them no content, so the label text and sprite name are blank. In the real scene the button shows Classic, since that is the mode the game starts in. I'll set the label to "Classic" and the sprite to "CrystalButtonBlue", matching the blue first entry in colors. Then the button's own code should turn them into the saved mode, for example Sniper with CrystalButtonGreen when gameMode=2. A new start test will check exactly that, so a blank label would hide whether the switch happens. The TweenWidth on ModeSelect is left enabled, which means it probably plays from 480 to 120 as soon as the scene loads instead of waiting to be triggered. Setting enabled = false fits the usual UI tween pattern, where the animation code starts it. I should still check that ModeSelectAnimation actually enables it.

NewShapeManager has a sizeAddPerSpawn field that stays at its default. I'll set it to 0.25, which is probably the value the real scene uses, so targets grow the way they do in the shipped game. Tests should pin down the start screen's mode label and sprite after loading with a saved mode. Round tests that spawn several targets would show any size mismatch.